Round-tripping an entity through the binary serializer fails: the stream returned by serializing can't be deserialized directly, because reading begins where writing stopped rather than at the data's start. Serialize-then-deserialize should give back the same entity without callers repositioning the stream.

In the serializer, `BinaryFormatter.Serialize` writes the entity into `stream.Blob` and the stream is returned as is. The position is therefore left at the end of the written bytes, so anything that reads from the stream next, such as `Deserialize`, probably hits end-of-stream at once and throws, unless the caller rewinds first. The writer leaves the stream in that state, so the writer should fix it. I want to seek `stream.Blob` back to the beginning right after formatting, before returning. Making `Deserialize` rewind instead would break any caller that passes a stream positioned part-way through on purpose. Resetting on the serialize side keeps the returned stream ready to read from wherever it goes, including storage writers. Those other callers probably read from position zero already, but they still need a look.

For the test, I normalize a simple `Customer` through `EntityNormalizer` with no-op resolve and register callbacks. I take the single normalized entity, serialize it, feed the result straight to `Deserialize`, and assert the `Id` comes back as "c1". That pins down that no manual rewind is needed.